The ammo price of 50 coins is hard-coded in several places: the scene-built BuyAmmo popup label, the gun stats screen and both purchase paths. The value shown in the popup should always match what is actually charged. It should also be possible to change the price in one place without those places drifting apart.

In the scene-building code, the BuyAmmo popup gets a "Price" label whose text is the literal "50". The actual charge lives elsewhere. GunStats checks EnoughCoins(50) and writes 50 into AmmoPrice. PlayerController.RechargeAmmo uses a local coins = 50. Nothing ties these together, so editing one would make the popup show a price that differs from what the player pays. I'm giving the price a single shared value in Constants and reading it in each place. That fits the file's existing habit of pulling gun data from Constants, for example the upgrade ranges now using MaxGunUpgrade.

The label should call ToString on the shared value so its text is built from the same number that is charged. The price stays 50 unless the constant is given another value. GunStats and PlayerController need the same substitution, and the PlayerController doc comment should stop quoting 50. A test should build the BuyAmmo popup and check that its Price label text equals the value the purchase methods deduct.